The weight-initialisation loop in the neural network setup stores sqrt(2 / nodesPerL[pass]) in a local called "variance". That value is a standard deviation (He initialisation), so the name misleads anyone reading or tuning the initialisation. The name should say what the value is.

For each connection, the loop computes sqrt(2.0 / nodesPerL[pass]), or 0 when the source cell is an NNBias. For LIN_RECT layers it multiplies that by 1.0. It then passes the result to the NNWeight constructor. Because of the square root, the number is a standard deviation, not a variance. Calling it "variance" invites someone to square it or take another root when tuning the scale. So I'm renaming the local to stdDev wherever it is used. Behaviour stays identical: same formula, same bias case, same LIN_RECT multiplier, same argument to NNWeight.

I'm keeping the no-op `*= 1.0f` as it is, because it's a placeholder for a per-activation scale and changing it is outside this rename. The NNWeight constructor's parameter name and how it uses the value still need a look. If it treats the argument as a variance, that's a separate real bug. No test should change, because the initialised weights are the same for a given rand seed.